Two model objects that carry the same extra (unmapped) JSON properties never compare equal, because equality checks those extras by reference. Models holding identical extension data should be equal and hash alike, so comparisons, dictionaries and sets behave as expected.

Today Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. Two independently deserialized instances with the same unknown fields therefore differ in both. The raw extension data lives in `_jsonExtensionData` as JSON tokens, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality and keeps the hash consistent with Equals. I don't walk the derived AdditionalProperties object member by member, because that would mean writing per-type comparison logic.

The hash still sits inside the existing `AdditionalProperties != null` guard. I should check how that guard relates to `_jsonExtensionData` being null. In at least one sibling model, reading AdditionalProperties may build and cache an ExpandoObject as a side effect, so the guard is not free. The same edit goes into every model with this pattern. Tests should check that two separately deserialized objects with identical extras are equal and share a hash code, and that differing extras make them unequal.